Several switch statements in the domain model branch on a lookup list type's ListTypeBelravelCode using bare integers such as -10, -4, 6, 3, -1 and -13. A reader cannot tell which lookup list each number stands for without looking it up, and if a code is ever renumbered these places can fall out of step with the rest of the system. The branches should be written in terms of the lookup list service's named type codes, for catalog, category, binding, language, country, client type and so on. Behaviour must stay exactly the same.

Right now the association handling switches on ListTypeBelravelCode.GetValueOrDefault() and routes -10 to AddCatalog and -4 to AddCategory. A second method maps the code to a property name: 6 to "BindingType", 3 to "ItemCondition", 5 to "Edition", 2 to "CoverCondition", -1 to "Language", -5 to "ListingType", -12 to "InventoryLocation", 4 to "Printing", 1 to "SignatureType", -13 to "Size", -11 to "WeightUnits". Another domain class does the same for -20 ("ClientType") and -2 ("Country"). The behaviour is correct, but the meaning only lives in the return strings and method names, and nothing ties these numbers to where the lookup list types are defined.

I want each case label to refer to a LookupListService constant, such as LOOKUPLIST_ABETYPECODE_CATALOG or LOOKUPLIST_ABETYPECODE_SIZE. C# case labels must be compile-time constants, so these have to be const ints, not static readonly fields. An enum would need casts at every switch, including the one that already casts to int. Before touching the switches I need to confirm that each constant exists on LookupListService and holds exactly the integer it replaces. A wrong value would silently send a type down the wrong branch or into the default. Two constants with the same value would also be a compile error in the same switch.

A test should pin down the whole mapping. For every code it should check that the property-name method returns the same string as before, that catalog and category associations still reach AddCatalog and AddCategory, and that an unlisted code still falls through to the default.